A tree that reads and writes its rows straight from its own table cannot be used today. When a program subclasses `DirectEntityTree` for a table such as SA_DEPT, loading the tree or saving any change fails, because fetching and saving are not implemented. The tree should load its rows from the table the entity is mapped to and show them as nodes under their parents. Adding, renaming and deleting nodes should then be written back to that table. Until this works, every program has to write its own fetch and save code for a plain table-backed tree.

Right now `DirectEntityTree<TEntity, TKey>` overrides `FetchTree(rootLayer)` and `Save(changedData)` only to throw `NotImplementedException`. The base entity tree has everything it needs to build nodes and track changes. The only missing piece is the data source. The entity type already names its table through `TableNameAttribute`, and `EntityTypeResolver` maps a table name to its types. So I resolve the context type from there and create a `TkObjectContext` through `ObjectUtil.CreateObject`. I dispose of it after each call.

I prefer this to making each subclass hand over a context, because a subclass like a department tree should only need to state its `RootParentId`. Fetching uses a starts-with condition on Layer, sorted ascending by Layer, so parents come before their descendants. Saving passes the changed data straight to `SaveData`. One edge case needs care: an empty root layer has to read every row, so the starts-with condition built from an empty prefix must not end up filtering everything out. That probably deserves its own check wherever blank conditions are built.

The test needs a real table. I seed SA_DEPT with a root that has one child and a second root, and I seed SYS_UNIID so the new key is predictable. The test should pin down several things: children load under the right parent; a child added under "other" gets key 11 and its parent turns into a non-leaf; a rename persists; and deleting the root with its subtree removes both of those rows. It should also check the new row's layer. I expect that layer to come from the segment after the greatest one at its depth across the whole table, which gives 001001, rather than only among its siblings. That is worth stating in the test so the behaviour is explicit.